When the LvlManager has no enemy assigned in the inspector, it never looks up the GameManager, the Enemy or the TutorialManager. Later, when the tutorial should be hidden (tutorial skipped or level not 0), it throws a null reference. The manager should find these scene objects itself, so that a level works whether or not an enemy was assigned.

Right now the lookups of gm, enemy, tutorialManager and enemyImage sit inside an `if (enemy != null)` guard. When the inspector field is empty, all four stay null. The very next step checks `skipTutorial || lvl!=0` and calls `tutorialManager.gameObject.SetActive(false)`, which throws. The guard is also odd, because the block overwrites `enemy` with `GameObject.Find("Enemy")` anyway, so the inspector value only decides whether the lookup happens at all. I'll drop the guard and always run the four lookups. That is simpler than adding separate null checks further down, and it keeps the later code working with real references. One edge case: a scene without a GameManager, Enemy or TutorialManager object will now throw at the Find instead of passing silently. I should check whether any scene relies on that.

The test creates a LvlManager on an inactive holder, leaves enemy unassigned and sets lvl to 3. It copies enemyTypeList and enemyAnimator from the existing setup, then activates the holder. It should check that the enemy type resolves to "Vrana", that the TutorialManager ends up inactive (it is no longer found), and that nothing is logged as an error.